On the plane select screen, the drop shadow for the plane info text does not work. The black shadow copy is drawn at the same spot as the real text and in a different style, so no offset shadow appears. The info text should get a proper one-pixel drop shadow like the title has.

When `doShadows` is true, the title gets its shadow from `titleRectShadow`, which is a copy of `titleRect` moved by one pixel in x and y. The info text's `infoRectShadow` is not built that way. Its black label is drawn at `infoRect`, the exact position of the white text, so the shadow sits directly under it and cannot be seen. The shadow label also leaves out a style. The white info label probably uses `skin.customStyles[0]`, which I should confirm, so the shadow may wrap, align or size differently from the text it is supposed to trail.

I'll follow the title's pattern. I'll build the existing `infoRectShadow` field from `infoRect` with the same +1 offsets in the setup code where `titleRectShadow` is built, and draw the shadow label there with `skin.customStyles[0]`. This has to run after `infoRect` is final. Otherwise the shadow will lag behind any later change to that rect. A check should confirm the shadow label is offset by exactly one pixel from the info label and uses the same style, and that nothing is drawn when `doShadows` is false.